The merchant's lair tab offers only the chair. Once the chair is owned it always reads "You have bought all the furniture!", and that message appears even for a guest who has bought nothing. Each pet species has its own piece of lair furniture, and there is a food dish. None of the pets' pieces can be bought. What we want: the lair tab sells the chair plus the piece that belongs to the player's own pet. It does not sell other pets' pieces or the food dish. A bought piece can be placed in the lair the same way the chair is.

Today the headless scene table has a furniture entry only for Furniture_Chair. So the chair is the only furniture prefab LairCustomiser can spawn in tests, and the merchant's lair tab effectively has one item. A misc town test even relies on this: a guest opens the lair tab and immediately sees "You have bought all the furniture!". That assertion only holds because nothing else is for sale. Once pet pieces are sellable, it becomes wrong for a guest and needs to go. The furniture-mode and pause checks that follow it in the same test can stay as they are.

The lair tab should probably filter furniture by the hero's pet species and leave out the other pets' pieces and the food dish. Putting every piece on sale would be the easier route, but it would let a player buy furniture for a pet they don't have. I still need to check where that filter belongs in the merchant code. The scene table needs entries for Furniture_ScratchingPost, Furniture_IceBlock, Furniture_ChewBone, Furniture_HeatStone and FoodDish01 so each of them can be instantiated. The food dish is registered even though it isn't sold, which suggests the lair places it some other way.

The new test uses a new hero whose pet is apparently the tiger, and gives it 200 gold. It opens the lair tab and checks that the active MerchantItemDisplay tiles are exactly "Chair" and "Scratching Post". It checks that the all-bought label is hidden at first. It then buys each tile through the accept popup and checks that the label shows the exact text. After that it goes back, enters the lair, opens furniture mode and drags the second furniture button onto the floor. It asserts that LairCustomiser's single placed piece is Furniture_ScratchingPost. This shows that the sold piece goes into the bag, that filtering keeps the other pets' pieces out, and that the label is hidden before anything is bought and shown once everything on offer is owned.